Several search pickers build their queries from the raw values in their drop-down lists. The column lists name entity properties, and the condition lists are cast to enum members. These pickers are the configuration item select, the configuration item contact select, the asset scan select and the change schedule dialog. Nothing checks that the markup values still match what the code expects, so an edited list could quietly search the wrong property or use the wrong condition. The tests should catch that kind of drift.

On each page the code reads a list item's Value and uses it directly. In the column drop-down, the value is the property name to filter on, for example Name or Type.Name on the configuration item picker and Title or MachineName on the scan picker. In the condition drop-down, the value is an integer that the code casts to an enum. For three of the pickers that enum is EntityQuery.SearchFilterCondition, and the change schedule's date list casts to ScheduledChangeCondition. The scan search's inventory where clause probably reads the condition value less one as a SelectCustomerSearchOption. The schedule shows its end date only for Between. All of this means the exact values and their order matter, yet the markup can change without any compile-time check.

The test class already has Markup and Element helpers that earlier tests use to pull a page and one element out of it. I'll write a single theory, with one row per page. Each row names the column list, the expected property names, the condition list, the enum type and the expected member names. For the columns I'll extract the ListItem Value attributes with a regex and compare them as a comma-joined string, so that order counts. For the conditions I'll turn each value into its member name with Enum.ToObject and compare those names. I prefer this to asserting raw numbers: a renumbered enum or a reordered list then fails with a readable name like Between rather than a bare digit.

The test has to pin down the full sequence of both lists, including their order, for each of the four pages. It also has to pin down that every condition value parses as an int and maps to a member of the given enum. If a value is not an integer, int.Parse throws, which still fails the test. No production code changes.